When the name dialog fails partway through creating a target, the editor is left in a broken state. In the solid-ink create sequence, the library the user had selected is not brought back and the shower stays attached to the temporary parent. When creating a paper from a Capricorn station, the station keeps measuring paper in the background after the failure. The error message still appears, but the state the editor should return to is lost. A failure in the dialog should restore everything the sequence changed, exactly as happens when the user finishes or cancels normally.

The create sequence switches tarTolModel.SelectedLibraryIndex to the target library and reparents m_shower. It then loops over CreateTargetByType and EditTarget while the user keeps asking for another target. Only after the loop does it set the previous library index back, raise LibrarySelectedEvent and restore m_shower.Parent. That restore code sits after the loop as ordinary statements. If anything inside the loop throws, such as the name dialog's Show, those statements are skipped. The exception is reported further up, but the model stays on the wrong library and the shower keeps the wrong parent.

CreateCapricornPaperTarget has the same problem in a different form. It calls HandlePaperMeasurementsInBackground and connects the listener's PaperMeasurementCompleted to the dialog. RemoveCapricornPaperMeasurementListeners is called only on the two normal return paths. The existing finally block restores only the station button mode. So if GetGoodItemNameInformation throws, background paper measurement keeps running and the handler stays attached to a dialog that is already gone.

For the first method, I'll put the do/while inside a try and move the three restore statements into a finally. That keeps the ordering and the later "if (target != null)" check unchanged. target is assigned inside the loop on every pass, so it is still definitely assigned at that check. For the paper method, I'll declare paperMeasurementListener and dialog before the try, starting as null. The cleanup then moves into the existing finally, and the two calls on the return paths go away. I could have wrapped each call site separately, but one finally covers every exit, including future ones. The cleanup is guarded on dialog being non-null. If the factory throws before a dialog exists, nothing is connected to it yet, and casting null inside the remove helper would be wrong. One case still needs care: the listener can exist while the dialog does not, if the factory itself fails. Whether background measurement should be disabled then too is worth checking against what RemoveCapricornPaperMeasurementListeners actually does.

Tests should use a name shower that throws an IOException. The solid-ink sequence should still return an empty string and show the exception text as the last message. It should leave the selected library at 0, create nothing in library 1, and leave the shower's parent null. For the station paper path, the test paper-info tool needs to record whether background measurement is active. After the failure, it should report that measurement is inactive and the button mode is back to Default.